The achievement reward handler in AchievementPopup writes the updated gold and trophy totals through static accessors on PlayerDataBase that no longer exist. So the popup does not compile, and the player's balances are not refreshed after claiming rewards. The new server totals need to land on the live player data.

After the reward packet arrives, the handler sets PlayerDataBase.currentTire, PlayerDataBase.gold and PlayerDataBase.trophy as if all three were static. PlayerDataBase now exposes gold and trophy as instance properties that forward to Gold and Trophy, and it reaches them through the singleton instance. currentTire is still a static wrapper that forwards to instance.Tire, so that line can stay. Other callers such as XClassOriginSkillUnit and TotalResult are being moved to PlayerDataBase.instance.gold and similar. I'll follow the same pattern here rather than adding static gold and trophy shims back onto the class.

The packet's nowGold and nowTrophy are long, and the instance properties are long too, so no cast is needed. The write assumes the PlayerDataBase instance already exists by the time this popup handles a response, which is probably true. A test should claim an achievement and check that instance.gold and instance.trophy then equal the packet's remaining amounts.